Typing text that is not a valid IP address and clicking add in the add-device flyout, or clicking write in the change-IP dialog, throws a FormatException instead of being handled. Bad input should add nothing and leave the add-device flyout open so the user can correct the address, and the change-IP path should fail through its normal error handling instead of an unhandled exception.

Right now cmdAddAddress_Click passes txtIPAddress.Text straight to MUtil.IPToAddress and then to _owner.AddDeviceIfExist, and afterwards unchecks ckbAddDevice, whose handler hides the flyout. When the text is not an address, the conversion throws a FormatException that nothing catches. I wrap the add and the uncheck together in a try with an empty catch for FormatException. Keeping the uncheck inside the try means it only runs after a successful add, so bad input leaves the flyout open. I catch only FormatException so other failures are not silently swallowed. The comment about GetSettings is my note on why no device gets added.

In cmdWriteIP_Click the DeviceSession is built from txtOldIP.Text before the try, so a bad old IP throws outside it. I move the assignment of _session into the try. I still need to check that the existing catch there handles FormatException. If the parse fails, _session keeps its previous value, which EvalResult might later use. Tests should check that invalid text leaves the flyout open and throws nothing, and that a valid address still closes it.